The system database tests check that a print job logged through the data service can be found again by its ID, but nothing shows that such a job can actually be reprinted or previewed. A user in the reprint console picks a logged label and expects two things: the label is sent to print again with the same data values, and a preview image of it appears. A regression in either path would go unnoticed today. I want an end-to-end test. It logs a real print response, reprints that job through the service, and asks for a preview. It should confirm that the engine receives the original substring value and that the preview is a real image.

The current tests for the reprint service only exercise FindPrintJobId. They look up a job ID by printer, machine, domain and date, and they check that an unknown one yields int.MinValue. That proves the lookup query works. It does not prove that the stored label data can be turned back into a print job or a preview. Those are the two things the reprint console exists for, and both go through the engine rather than just the database, so they deserve their own test.

I want the test to start from the same entry point a real print uses. That rules out inserting rows into BtPrintJobs by hand. I build a Print response XML and feed it to IBtPrintJob.LogPrintResponse, then call CompleteLogging. The response carries a unique GUID, printer "Zebra 1", a format path, and one page with one text object. That object holds a single substring named Lot with a value derived from the job GUID. Since the value is unique, I can later look for it in whatever the engine writes without colliding with other tests in the sysdb collection. The format file is a small temporary file written just before, with a default Lot value of L0. A reprint that ignored the logged data would therefore visibly print the default value instead.

Logging is asynchronous, so I wait until BtSubStrings has exactly one row joined back to this job's GUID. Waiting only on the job row would race the substring insert. I then read PrintJobID and PrintedLabelID through a shared FROM/JOIN fragment keyed on the GUID.

For the reprint, I send a Resubmit document with the job ID and deserialize the result with XmlResubmitResult. I assert success both for the request and for the first job. I also assert that some file matching "reprint-*" in the fixture's JobFolder contains "Lot = " plus the logged value. That pins down that the substring was restored from the database rather than taken from the format. For the preview, I call GeneratePreview with the printed label ID. I check that the first four bytes of ImageBlob are the PNG signature, comparing them via Take from System.Linq. A non-empty blob alone could just be an error payload.

This test depends on the fixture exposing JobFolder and Scalar, and on the engine writing reprint output files there, which still needs a look in the fixture. The temp format path is fixed, so concurrent runs would overwrite it. The sysdb collection serializes these tests, so that is probably acceptable.